Tests that drive a form path ending in a modal message box hang, because the box waits for someone to click OK. Saving a changed fuel code in the fuel editor is one such path. Such tests need a way to dismiss the notice so they can run unattended.

The Workspace test module makes an empty workspace folder, optionally runs PFAS.CheckFiles on it, and reads lines back from its files. It has nothing to cope with UI prompts. The coming fuel test edits a code in frmFuelEdit and clicks b_save. Every such save ends in a recalibration notice, so PerformClick blocks until that box closes. The box is modal, so the test thread cannot reach the next line to close it. The action has to be armed in advance. A Windows Forms Timer fires on the same UI thread while the modal loop pumps messages, so I start one just before the click.

On each tick the timer scans Application.OpenForms and, for any modal form, stops itself and then closes it, so later boxes in the test are not touched. One catch needs checking: a MessageBox is probably not a managed Form, so it may not appear in OpenForms at all. I need to confirm that closing works for it. The test should pin down that, after the save returns, the cached fbp.gif is deleted and fbp.ini's first line is "M1 15".